Several methods in FooterControllerV3 store singletons in throwaway locals just to call one method on them. These locals use the `m` prefix, which by convention marks member fields. The loop in UpdateDockControllerUI uses the same prefix for its index. This misleads readers about what is state and what is temporary. Tidy these spots so locals read as locals. Behavior must stay exactly the same.

Right now, the start-up path assigns `WalleXData.GetInstance()` to a local named `mWalleXData` and then calls `GetProjectionLaunchSource()` on it. The lib-button handler does the same with `HomeSceneManager.GetInstance()` into `mHomeSceneManager`, and the cleanup path after `Resources.UnloadUnusedAssets()` repeats it for `GetDataFromAndroid()`. Each local is used exactly once. The `m` prefix is how this class names fields like `mDockControllers` and `mNextDock`, so a reader can take these for fields. The loop counter `mIndex` in UpdateDockControllerUI has the same problem.

I'll call the singleton method directly on the `GetInstance()` result and rename the counter to `i`. I could instead keep the locals and just rename them. But a single-use local adds nothing here, and chaining the call is clearer. Evaluation order and call count don't change: each method still calls `GetInstance()` once and then the same method. The loop bound `i < mDockControllers.Length` and its body are unchanged, and no logic moves. No test needs new coverage. The existing behavior around the footer dock selection, the library button and the Android data refresh should still pass untouched. I'll check that nothing else in the file refers to those local names.